The code in HelperStatsGraph that scales each corner of the stats graph is cluttered with repeated float casts, which makes a simple calculation hard to read. I want it tidied up, with each corner still scaled against the highest level exactly as the existing comment describes.

Right now each level is bumped by one, the largest of EngineLevel, AmmoLevel and WeaponLevel goes into the float MaxLevel, and each corner is Size times level over MaxLevel. Every use casts to float, even MaxLevel, which is already a float. The levels are probably ints. If so, C# widens them to float on assignment and in comparisons without help. The only cast that matters is the one that forces float division, and because MaxLevel is a float, an int numerator is promoted anyway. So I can drop all the casts and the result does not change. I prefer this over keeping one cast on the numerator, since that would only repeat what the type of MaxLevel already guarantees.

The one trap is MaxLevel itself. It has to stay declared as float. If it ever became an int, the division would truncate and every corner except the largest would collapse to zero. Because each level is incremented first, MaxLevel is at least 1 as long as the levels start at zero or more, so there is no divide by zero. A test should pin down the example in the comment: levels 2, 0 and 1 still give corners of 7, 2.33 and 4.67.